A test in the cache test suite exercises a private JSON serializer defined only inside that test file, not any library code. It round-trips a dictionary through a MemoryDistributedCache, so it checks System.Text.Json rather than our caching behaviour. Drop it and its now-unused imports so the suite covers only real library caching behaviour.

The test class holds a private JsonCacheSerializer that implements ICacheSerializer<object> by calling JsonSerializer directly. The fact ACacheSerializerReadsAnEntryBackFromItsBytes stores serialized bytes in a MemoryDistributedCache and reads a dictionary value back out. The only production types it touches are the ICacheSerializer interface and the framework's distributed cache. All the behaviour it checks lives in the test's own helper, so it can't catch a regression in our caching code. One option is to rewrite it against a real library serializer, but I'd want to confirm one exists first. Since the goal is to stop testing a test-only helper, removing it is the straightforward step.

Once the helper and the fact are gone, nothing else in the file uses System.Text.Json or GARLEREX.Library.Serialization, so both usings come out. I'd still check whether any other symbol in the file comes from that namespace. System.Collections.Generic, the caching usings and the Options import stay, because the remaining tests probably still need them. The expiry test before it stays the same. No new test is needed, but the file should still build cleanly and the remaining cache tests should pass.